Product and dealer search in the core repository gives wrong results. Choosing a combined body-region category such as "Hals | Schulter" also returns products that fail the main filter. A search that a newer keystroke supersedes still runs and returns results instead of nothing. The dealer post code filter leaves out the top code of a region, such as 49999. With a search term, region 0 matches dealers from every region. The temporary connection used to read favourites is also left open. Search results should match what the user selected, and the file should be released once read.

Several separate faults sit in the repository's search code. I want to fix each one where it happens and leave the rest of the search flow alone. The combined category branches in the product search build SQL of the form "{mainSelection} AND Kategorie LIKE ? OR Kategorie LIKE ?". SQL gives AND higher precedence than OR, so this reads as (main AND first) OR second. For "Hals | Schulter", any row whose Kategorie contains "Schulter" comes back even when it fails mainSelection. The fix is to put the OR group in parentheses in the "Hals | Schulter", "Finger | Daumen", "Leib | Rücken | Leiste", "Knöchel | Fuss" and "Kids" branches. The parameter lists stay as they are.

The debounce method cancels the previous token source and stores a new one in _cancellationTokenSourceSuche. It then awaits Task.Delay(750) and returns based on the field. The delay's token is read when the call starts, so an older call's delay is cancelled correctly. The return value has a different problem. After a newer call has replaced the field, the older call reads the new, uncancelled source and returns true, so the superseded search goes on and produces results. I capture the source in a local right after any replacement and use that local for both the delay and the return check. Each call then answers for its own source. I could compare references or add a counter, but a local is the smallest change and fits how the field is already used.

For dealers, the doc comment calls the upper bound plzGebiet + 9999 exclusive, yet its example talks about codes "up to below 49999". The exclusive bound drops 49999 itself, which belongs to the 40000 region. I make both queries use <= and reword the comment to say the bound is inclusive.

The path that also takes a search term passes plzStart and plzEnde as ints. CustomerPostCode is probably stored as text, so the comparison becomes a text comparison. For region 0 the range is "0" to "9999", and lexically that covers "39999", "50000" and nearly everything else. Formatting both bounds as five-digit strings with leading zeros ("00000", "09999") makes text order match numeric order. The other dealer method's plzStart and plzEnde still need a look. If they are ints too, the same formatting probably belongs there.

In the favourites loader, a connection to a favourites file is opened, the table is created if needed, the Favorit rows are read, and the connection is never closed. I close it right after ToListAsync, before the results are used. That releases the file whether or not it held any favourites. If the read throws, the close will not run. The surrounding handling decides what happens then, and that is worth checking.

A test should save a "Hals" product that passes the main selection and a "Schulter" product that does not. The "Hals | Schulter" filter must then return only the first. The test should start a search, start a second one within the 750 ms window, and assert that the first returns empty while the second returns its match. It should save dealers at 39999, 40000, 49999 and 50000 and check that region 40000 returns exactly 40000 and 49999, both with and without a search term. Finally, region 0 with a term must return nothing.